The test names and comments in the AlriMex UI test suite carry internal job and issue numbers: prefixes like J10_, J14_ and J22_, mentions of "issue 7" and "issue 9 item 5", "jobs J18–J22" in a summary, and references built from strings such as "J22-", "J8-" and "RES-J16". These numbers mean nothing to anyone reading the tests or a test report, and they date quickly. The tests should be named and documented by the behaviour they check alone, with no tracking numbers in names, comments or test data, and with no change to what any test does.

Each test method in the buttons tests starts with a job code: J10_MotoSale…, J11_CancellationBehindPassword…, J13_Opening…, J14_RentalInvoice…, J17_CheckInLookedUpByOperation…. The class summary opens with "The buttons of issue 7", and a comment in the cancellation test begins with "issue 9 item 5:". After the code, each name already describes the scenario and what it checks, so the prefix repeats nothing a reader can use. It only points to planning notes that are not part of the project.

I will drop the J-prefix from every fact and keep the descriptive part as it is. Because the rest of each name stays the same, a failing test can still be found by the same words. The summary becomes "The buttons of the MOTO sale (tab 9), …". The comment keeps only its content: the result lands on tab 10's own display and not on the check-out tab's.

I could swap the codes for other grouping, such as traits or nested classes. But the classes already group the tests by area (buttons, services, operations, card reading, login), so extra structure would add churn and no meaning. Plain renames are the smallest change that removes the noise.

The same cleanup has to cover the other test classes, or the suite ends up half clean. In the login, services, operations and card-reading classes, the facts from J1 to J22 lose their prefixes. The ServiciosTests summary stops citing "jobs J18–J22". In the card-reading tests, the "issue 9 item 4" and "issue 9 item 2" comments keep only their explanation. Some test data also carries the codes, so it changes too: the references "J22-" + ticks, "J8-" + a GUID fragment and "RES-J16".

For each replacement I need to keep whatever property the test depends on. "J22-" becomes "REF-" and "J8-" becomes "CN-". Both stay followed by the same unique suffix, so each run's reference is still its own, and the query test still finds only its own operations. "RES-J16" becomes "RES-CLN". I keep the "RES" start in case the program treats references beginning that way as reservations. That is probably so, given the test elsewhere builds reserva as "RES" plus part of the contract, but I still need to check it.

Renaming an xUnit fact changes only its display name. No code calls these methods directly, so nothing else should break. Any CI filter or script that selects tests by a J-prefix would, however, stop matching, and that needs a look. The real check is that the suite builds and every renamed test still runs and passes exactly as before, because behaviour is untouched. I will also search the test project once more for leftover "issue" or "J" plus digits in names, comments and string literals, so the cleanup is complete.